When the game starts on a device that is online, offline earnings and the apk refresh are often skipped. The connectivity flag is only checked before anything has tested the network, so a connected player misses the offline reward. Separately, the win/lose settlement screen gets no gold reward amount for the round. Both should reflect the real state: online players get offline earnings, and the settlement screen shows the gold earned.

At startup, GameManager opens and hides TaskPanel, then checks IsHaveWifi before calling OffLineEarnings and the apk refresh. The existing comment admits this only works if IsHaveWifi was already true when the scene began. Nothing before that check updates the flag, so an online device can read it as false. The network loop lives in goworkPanle.UpdateGame(), and its first pass sets IsHaveWifi. Unity runs a coroutine synchronously up to its first yield, so starting it just before the check should give a fresh value. That means fetching goworkPanle earlier, before the check rather than after the splash ad. I prefer this to waiting a frame or polling, because the other startup calls keep their order. I still need to confirm that UpdateGame sets the flag before its first yield, and that nothing else also starts this coroutine, which would run two network loops.

The settlement call builds SettlementPanelData with Iswin and hbMoney but leaves rewarnum unset, so the panel probably shows zero gold. I'll pass (int)GoldFormula(power), the same formula the game uses for gold. A test should check that OffLineEarnings runs when the device is online at launch, and that rewarnum equals the truncated GoldFormula(power).